Two small spots in the TPS view loading code are harder to read than they need to be. The assembly resolver stores its result in a temporary variable only to return it, and the array of custom attributes is named `arr`, which says nothing about what it holds. Tidy both for readability without changing any behaviour.

In the resolve handler, once `File.Exists(fileToLoad)` passes, the code calls `Assembly.LoadFrom` into a local `asm` and returns that local on the next line. The variable adds nothing, so I return the `LoadFrom` result directly. The null return for a missing file stays as it is, so resolution still falls through elsewhere when the file is not in the view's folder.

Later, the result of `GetCustomAttributes(typeof(TpsViewAttribute), false)` sits in `arr`. I rename it to `attrs` so the length check and the cast read clearly. The check stays `Length != 1`, which means zero or several attributes both still throw the `_TPSVIEW_ATTRIBUTE_NOT_FOUND_ERR` exception. The cast of the first element is unchanged apart from the name.

Both edits are local, so nothing else in the file or project depends on these names. No new test is needed. Existing tests for assembly resolution and TPS view attribute handling, if there are any, should keep passing unchanged.